In a nine-a-side play the man marking the centre is the middle linebacker, who already holds another defensive slot. One player therefore fills two of the nine defensive slots, and only eight different defenders take the field. Every slot should hold its own defender so the defence is complete. The gameplay sim test should check that, not accept the duplicate.

When FieldingManager assigns a defender to each offensive position, it maps EOnFieldOffensivePosition.C to EOnFieldDefensivePosition.MLB. The MLB is already placed elsewhere, so the same FootballPlayer fills two entries of field.DefensivePlayers. The existing test even documents this with a comment and expects a HashSet of only 8 defenders across nine slots. The centre should be marked by a position nobody else occupies. RCB appears to be free in this lineup, so I map C to RCB instead of adding any de-duplication pass. A de-duplication pass would only hide the clash instead of giving the slot a real owner.

In the test I replace the eight-defender assertion and its comment with a check for nine distinct defensive players. I also check that RCB resolves to B21, and that slot 8, which previously held B16, is now B21. The LT assertion for B13 and the offensive assertions stay as they are. The other mappings in FieldingManager still need a look for any other collision of this kind. The separate ShellManager work on league home games doesn't touch this path.